In the wedding level, the voice prompt that plays when a secondary tool panel opens repeats more and more each time a panel is reopened. Each opening should play the prompt exactly once, no matter how many times the player has opened panels before.

Right now the method that opens a secondary tool panel hides the tools plate, calls ShowSecondTool with the name, subscribes PlaySoundEffect to secondTool.OnPopTools, and then calls popTools. Because the subscription happens on every call, each opening adds one more handler to the event. After n openings, a single popTools probably invokes PlaySoundEffect n times, and the prompt stacks up.

I'll move the subscription into Start, next to where _instance is set, so it runs once for the life of the controller. A guard such as unsubscribing before subscribing would also work, but it keeps event wiring inside a hot path with no benefit. Start is the natural single point. secondTool must be assigned by the time Start runs, which I still need to check. Whether anything unsubscribes on destroy still needs a look. A test should open a panel several times and assert that PlaySoundEffect fires once per opening.